Several method and field names across the game scripts are misspelled: DectectOutEdge, DectectLiveBlocks, BackgoundFlash, CaculateTime, LevelInil, buttom, RepostEliminate, Achivement_Rings and others. The misspellings make the code harder to search, read and extend, and the typos spread into comments. The names should be spelled correctly everywhere, with overrides and call sites kept in step, while the game behaves exactly as it does now.

TutorialBall overrides two virtuals from BlockInfo, DectectOutEdge (a coroutine that watches for the ball leaving the play area, less a bar at top and bottom) and DectectLiveBlocks (here, advancing the level when no normal balls remain and restart is false). It also calls them from its own movement loop and from DestroyBlockWrong. Because these are overrides, I cannot rename them here alone. The base declarations in BlockInfo and every StartCoroutine or direct call site, including TurnDirection, DestroyBlock and the comments referring to them, have to move to DetectOutEdge and DetectLiveBlocks in the same change. Otherwise the override fails to compile.

I'm fixing the other misspellings in the same sweep: BackgroundFlash, CalculateTime, LevelInit, bottom, ReportEliminate, Achievement_Rings and Achievement_Revival, plus Edge.ReMoveLine becoming ResumeLine. Public names like those in SocialService and Edge probably have callers elsewhere, and possibly UnityEvent or SendMessage bindings in scenes that refer to them by string. Those still need a look, since the compiler won't catch them. There is no logic change, so the check is that the project compiles and that tutorial balls still trigger restart or next level exactly as before.